When choosing notches, a click right beside one piece's V notch can select a V on a different piece instead. In that case, converting the selection back to an I notch changes the wrong piece. A click should always pick the V actually under the cursor, so that V-to-I and similar knife changes reach only the notch the user meant. A regression test should cover this case.

In the point-choosing loop, every point that is not a Locuspos is measured against the click. Its distance is the smaller of two values: the distance to the point itself, and, when the click projects onto it, the distance to the segment from p.Pos to p.IVUCutPos.Pos. That segment is only a real knife line for ICutpos points. A V point does not need one, and in this case its IVUCutPos sits at (0,0). The check then builds a long phantom segment from the V point to the origin. Such a segment can pass closer to the click than the real apex does. In the scenario I have in mind, piece 1's V line to the origin passes about 0.3 mm from a click next to piece 0's apex at (50,23), so the wrong V wins.

The narrowest fix is to use the segment distance only when the point is an ICutpos. I prefer this to filtering on whether IVUCutPos is zero, because a V could have any stale coordinate there. The point type is what really says whether a knife line exists. Points of every other type fall back to plain point distance, which is what a click on a notch apex should use.

The test should build two pieces, each with an I notch, and turn both into V notches 3 mm deep with KnifeChange and RecognizeVKnife. It then clicks just beside piece 0's apex and runs VtoI. It should check that piece 0's notch point becomes ICutpos. It should also check that piece 1 still has its three non-Locuspos points, so no stray V was converted or broken.